Each integration test class signs in a product owner in its own way. The map-area scheduling test builds the account inline, walks through Welcome, the sign-in modal and the sign-in page with its own retrying tap helper, waits for the robot to show online, and opens it from the home page. Other classes hold near-identical copies, with small drifts in waits and retries. The map-area test should get its signed-in owner and opened robot, with the area seeded in the cloud, from the one place the other tests use. A fix to sign-in then lands everywhere.

Today ScheduleCleansTheZonePickedOnTheMap starts the app with RunningApp.Start and takes the store's Gate lock. Inside it, it creates user "u1", adds a 3377 product and sets its reported shadow to a docked, connected mapping robot. It also adds a polygon area framed "at1,ai5" to the robot's map. Then it drives sign-in through a private Tap helper that retries a tap up to twice when the next page does not appear. It waits until a card on the LandingPage is connected and launches product control on the first card. Another test class has an Opened helper doing almost the same, and the purifier tests have their own copy with the same Tap helper plus an OpenFromHome. These copies have drifted: one clones the reported JSON and one does not, one restarts when feature flags are set and this one never does.

I want this test to call Opened with the SKU, the robot's shadow and a seed callback. The callback adds the area through store.MapOf, so the map is in place before the app first reads it. The purifier tests are moving to Opened too, and Opened is meant to rest on the sign-in path that is now shared on RunningApp. I'd rather share that whole flow than copy the retrying Tap into a common spot unchanged. The shared SignedInOwner taps each page once and waits for the next one, with no retry. So I still need to check whether lost taps during page replacement happen on that path. If they do, the retry belongs in the shared code, not back in each test.

The catch is disposal. `using var _ = app` now comes only after Opened returns. If sign-in or opening the product throws inside the helper, this test never disposes the app, so whether the helper cleans up on failure still needs a look. The local Tap helper and its TimeoutException retry go away here, since nothing else in this file uses them. The shadow is now cloned before it is stored, so passing a fresh JsonObject literal works either way. With no feature flags seeded, the restart branch does not run for this test.

The test body after the product page opens stays as it is. It waits for ProductControlPageV2, shows the mapping robot tab, and goes on to check that the scheduled job cleans the picked zone. The test should still prove that the seeded area reaches the robot view and that scheduling cleans that zone. Beyond that, it should pass as reliably through the shared sign-in as it did through the retrying local one.